When the left and right button panels are reset, the three buttons on each side return to their starting positions and untinted icons. But buttons hidden during earlier play stay hidden, and the panel container stays wherever it was moved. The next round then starts with missing or misplaced buttons. A reset should bring back the full original layout.

The reset code for each side already puts leftoneRect, leftTweRect and leftThreeRect (and the matching right-side rects) back at fixed anchoredPosition values. It also sets the icon colors to Vector4.one, which gives opaque white. It does not touch the buttons' active state, and it does not touch the parent containers leftrectTrans and rightrectTrans. Other code probably deactivates a button after it is picked, or slides the container in or out, and that state lasts past the reset. The only cue that a reset happened is the position and color, so the state looks half-restored.

In both reset blocks I'll call gameObject.SetActive(true) on all three rects. I'll also set each container back to its saved leftRectVec or rightRectVec. Those fields are probably captured at startup, and I need to confirm they hold the original position and are assigned before any reset can run. Using them keeps the container position in one place instead of adding more hardcoded numbers. I should also check for running tweens on the containers, which could overwrite the reset position right after it is set. A test should hide a button and move a container, call reset, then check that all six buttons are active and both containers are at their saved positions.